The graph translation code in Vallavan.Graph is full of casts that do nothing. List concatenations cast an ImmutableList<SyntaxNode> to IEnumerable<SyntaxNode> before passing it to AddRange. Option checks cast an F# option to object before comparing it with null. Some other places in the project use similar casts. This noise makes already dense translation code harder to read and review. I want these redundant casts gone everywhere they appear. The graph output must stay exactly the same: same nodes, same edges, same order.

Today the concat functions, such as ConcatNodeListsFunction, ConcatPageViewListsFunction and ConcatAnalysisViewListsFunction, read both folded results and return first.AddRange over the second, with the second cast to IEnumerable<SyntaxNode>. ImmutableList<T>.AddRange takes an IEnumerable<T>, and ImmutableList<SyntaxNode> already implements that, so the cast only restates the parameter type. Calling it without the cast should bind to the same method. The result keeps the first list's nodes ahead of the second's and leaves both inputs unchanged. The layout and actions handling casts laccOpt, layoutOpt and actionsOpt to object before testing for null. F# represents None as null, so that test is really "is the option present".

The object cast is there to force a reference comparison. That only matters if FSharpOption overloads == for C#. It probably does not, but I should confirm, because if it did, dropping the cast could change which comparison runs. If it does not, the plain != null means the same thing. When the option is null, no Layout or Actions edge is written. When it is present, ResultCollection.exactlyOne still requires exactly one node. The same cleanup applies to the matching concatenators and option checks in the sibling translation files. It also covers the IReadOnlyDictionary cast on context.SymbolNodes and the IEnumerable cast on Packages in the workspace code, since each of those values is presumably already of the target type. I will keep every comment as it is.

Since behaviour must not change, tests should pin down two things. Concatenating [a] with [b, c] must give [a, b, c], and an empty side must yield the other list unchanged. A page or request page whose layout or actions option is absent must produce no such edge, while a present one must produce exactly one.